The customer portal lets a customer reissue an overdue slip for a company whose bank account is handled through PJBank ("Inside"), but nothing checks that flow from start to finish. We need coverage proving that an overdue receivable on such an account comes back with fine and daily interest applied, that the reissued slip's link, our-number, digitable line and interest are written back onto that receivable, and that an event records the new due date and number. The new slip must also actually be downloadable as a PDF. Without this, a regression in billing could reach customers unnoticed.

The Boleto controller already exposes the steps a customer goes through. ListaDadosBoleto takes the customer, receivable and bank, and RetornaDadosDoBoletoBanco turns that into the bank-specific slip data, including vValorJurosBoleto, bolValor and bolDataVencimento. AtualizaInboleto then takes the receivable code and that slip data and answers with success, nossoNumero, linkBoleto and linhaDigitavel. No other code changes here, so I am treating this as behaviour that exists and lacks a guard. I am not fixing anything. I am adding a test in the same style as its neighbours, which seed SQLite rows through Api.Sql and call endpoints through Chamar.

The fixture needs a company, a customer with a CPF, and one BancosEmpresa row for bank '900' with a 2% fine, 0.1% daily interest and PJBank credentials. I clear any earlier rows for that company first so the account lookup is unambiguous. The receivable has a balance of 200 and is due ten days before today, computed from DateTime.Today so the test never goes stale. EventosDuplicata starts as NULL so the event text I check can only come from this run. I use codes in the 974xx range so the test does not collide with the 973x data the billing-list test uses.

I could recompute the exact expected interest in the test, but that would copy the production formula and break on harmless rounding choices. I assert a floor instead. The fine alone is 4 on 200, so juros must exceed 4, which proves the daily part was added. I then take juros from the RetornaDadosDoBoletoBanco call as the reference and require it, printed to two decimals, to match JurosBoleto stored on ContasReceber. That ties what the customer saw to what was persisted.

For persistence, I compare one concatenated row of LinkBoleto, NossoNumero, BoletoLinhaDigitavel and JurosBoleto against the response, so a mismatch shows every field together. The link must start with /boletos/. The digitable line must end with bolValor in cents, padded to ten digits, which is how the value field sits at the end of the line. The event must contain "Boleto Inside atualizado pelo portal do cliente: Vencimento - " with the new due date in dd/MM/yyyy, and must end with " - Nosso Número {numero} - Pedido Número 97411". That pins both the wording and the order of the fields.

Last, I fetch the returned link under the contaderecebimento path and require the body to start with %PDF, so a row that points to nothing fails. If the PJBank side is stubbed in the test host, this depends on that stub producing a file. That still needs a look when I run it. I pass boleto.ToString() and novo.ToString() as assertion messages so a failure shows the whole payload.